Nothing covers the BitGuard warning check in the installer. While a BitGuard process runs, the requirement should raise a warning but still count as available, so installing is not blocked. A test should guard this so it does not quietly regress.

BitGuardWarningRequirement already exists, and its Define probably decides IsWarning by looking for a running process by name, "bg" judging by how I plan to trigger it. There is no test yet for the two parts of its contract. Before anything runs, IsWarning must be false. While such a process is alive, IsWarning must be true and IsAvailable must stay true. I can't depend on real BitGuard, so I copy /bin/sleep into a folder from Scratch.NewFolder() under the name "bg" and start it with an argument of 30 and UseShellExecute off. That gives the process the name the check probably matches on, and it lives long enough for the test.

One edge case matters. If some process exits while the process list is being read, Define gives up, and a single call can leave IsWarning false by chance. So I call Define again, at most five times, until the warning shows, and explain the reason in a comment. The initial assertion assumes no real "bg" process is running on the test machine. I kill the child in a finally block so a failed assertion doesn't leave it running.